The end-to-end battle test walks a stage from the world to its settlement, but it only checks that the mob dies and the settlement opens. It never checks that the hero's hits apply their side effects, such as the caster buff tied to the attack phase. A broken buff path could go unnoticed. The test should confirm that the mob takes damage and that the hero's attack rises during the fight.

Today the test enters the stage, turns on auto battle and waits for the single defender to spawn. It then waits up to 900 frames for BattleSettlementWin and asserts that the mob is dead, followed by the settlement checks. Nothing looks at what happens between the spawn and the death. The hits could kill the mob with the buff half of the skill never running, and the test would still pass.

I want to check the buff mid-fight, right after the mob is fetched. I record hero.Properties.PhysAtk, then wait up to 300 frames until it goes above that value. Then I assert two things: the mob's Hp.Value is below MaxHp.Value, and the attack really did rise. The buff lasts only a while, so I wait on a condition instead of a fixed frame count, and I check before the settlement. By the time the settlement opens, the buff may already have worn off.

This assumes the hero does not one-shot the mob, since the buff is described as raising attack on hits that leave the mob standing. The comment above the test should also mention the buff.